Games registered through RegisterGame get an Unregister task that relaunches the tool with the instance GUID and the rich-save extension passed under a different switch from the one the argument parser reads. Uninstall from the game explorer should pass arguments the tool parses correctly. The default scope should also be per-user rather than all-users.

Right now the Unregister task is built as "-x " plus the instance GUID, then " -a " plus RichSaveExt if one is set. I'd expect the parser to treat the rich-save extension as the "-r" switch, so "-a" there carries the wrong meaning. Passing the GUID on the command line is also unneeded, since GameInstance is built from the GameInstanceGuid constant. I'll reduce TaskOpts to "-x" and append " -r " + RichSaveExt when it is non-empty. The comment should then describe "-x -r sav". I'll leave the Website task and the install path of RegisterGame.exe alone. Both tasks still go through CreateTask with scope and instance.

The AllUsers default in the argument handling is true. I'll make it false so that, unless a switch says otherwise, registration and removal use the current user. The spawned unregister run then gets the same default scope. Probably the all-users switch handling needs a look to confirm it still sets the flag to true. A test should check that the task arguments are exactly "-x" or "-x -r sav", and that running with them removes the game and the rich-save association.